When one item is selected and set as the reference, the reference panel appears even if that file's information cannot be read. The result is an empty or broken reference view. The panel should appear only when the reference actually loads.

Right now SetSelectedToReference checks only that SelectedCount is 1. It makes referenceListView visible, hides the column headers with a dummy style, and only then calls _referenceData.SetReference with the selected model's filename. SetReference builds a new model from the filename, which keeps gain changes on the reference separate from the list entry. It also returns a result, and the code ignores it. So when the file can't be read, the panel still shows. The fix is to call SetReference first, as part of the condition, and show the panel only when it returns true.

I'm comparing against true because the return type may be nullable; that still needs a look. The header-hiding style should also apply only on success. On failure, whatever was visible before stays as it was, and I'm not hiding it explicitly. A test should check that an unreadable file leaves the panel collapsed and a readable one shows it.